The command link control sometimes shows only part of its drawing. If a partial repaint happens while it needs redrawing, or the control is made wider, the right side stays blank or stale until something else forces a redraw. The groove under each link also looks wrong: the light lower line never appears because it falls outside the 78-pixel drawing. Repeated painting also keeps creating graphics objects that are never released. The link should always draw across its full current width, show both groove lines within its height, and stop leaking graphics resources.

Today OnPaint creates a new Bitmap on every paint, sized to e.ClipRectangle.Width by thisheight, along with a Graphics for it. It calls DrawBackground only when NeedUpdate is set, then copies the result into Cashe and clears the flag. If the first paint after NeedUpdate only covers a strip, Cashe ends up as narrow as that clip. Later paints just draw the stale Cashe at the origin. Widening the control does not set NeedUpdate in this method, so the extra width stays blank. The throwaway bitmap and its Graphics are also created on paints that draw nothing, and they are never disposed.

I want the cache sized to the control, not to the clip. I will rebuild it when NeedUpdate is set, when Cashe is null, or when its width no longer matches the control. I could instead hook a resize event to set NeedUpdate. Checking the width inside OnPaint is simpler, though, and it also covers the first paint, when Cashe is null. The width goes through Math.Max(1, this.Width) because a Bitmap cannot have zero width and the control can be collapsed. The new bitmap becomes Cashe directly with no copy, its Graphics sits in a using block, and the old Cashe is disposed before it is replaced.

The separator bug is off by one. thisheight is 78, so the valid rows are 0 to 77. DrawSeparator puts the dark line at thisheight - 1 and the light line at thisheight, which is row 78, off the bitmap. The field comment even says the control needs 79 pixels to show the lower line. I could raise thisheight to 79, but that changes the control's fixed height and probably the layout of whatever stacks these links. Moving both lines up one row, dark at 76 and light at 77, keeps the height and shows the whole groove. The comments on thisheight and DrawSeparator need to match that.

The rest is resource hygiene in the same drawing path. DrawActionText builds a new Font and SolidBrush on every call. DrawExplanationText builds brushes, and DrawSeparator builds two Pens. I will wrap each of these in a using block. In DrawActionText, a single Font can cover both branches. DrawTrial draws Properties.Resources.demo. The resource accessor probably returns a fresh Image each time, so I will dispose it after drawing. The colour choices in DrawSeparator, including the IsRegistered and IsMouseEnter condition, stay exactly as they are. Related controls are getting the same using-block treatment for their pens and brushes, so this control should follow that pattern.

Some edge cases need checking. The width comparison has to use the same Math.Max(1, Width) value as the allocation, or a zero-width control would rebuild on every paint. The text rectangle in DrawExplanationText is based on this.Width and can go negative on a narrow control. That behaviour is not something I am changing. I am assuming DrawBackground is what calls DrawSeparator and the text helpers. That is probably true, but I should confirm it so the groove really lands in the cached bitmap.

A test should render the link at width 100 into a 300-wide bitmap, widen it to 300, and render again. A pixel far right in the body, at x 250, should then match one at x 50 on the same row, which proves the cache was rebuilt at the new width. For the groove, row 76 should be very dark (brightness below 0.1), and row 77 should be brighter than row 76, both sampled mid-width.